When starting a write fails partway through the idle state of ImageWriter, the error is logged but the state machine does not act on it. The idle step's result ignores the failure, so error handling never runs. A failed start should move the writer into its error path, so it recovers cleanly and resources are released.

In _WorkStateIdle, the catch block disposes ctx.Usb if WinUsb was already built, then calls _OnError(x, "ImageWriter._WorkStateIdle"). It throws away what that call returns. The method then returns retval, which still holds whatever it had before the exception. So the caller never learns that the start failed. The transition that should follow an error never happens, and anything else acquired during the failed start, such as Visa, is probably left held.

The fix is to assign the value from _OnError to retval, the same way the rest of the method reports its outcome. That way the Error result flows back through the normal return. I expect that result to re-enter idle, and re-entering idle releases Visa; I still need to confirm that path. Releasing Visa inside this catch as well would duplicate that cleanup. I'll update the comment to say where Visa is released. A test should force a throw after WinUsb is created and check two things: the state returned is the error result, and both Usb and Visa end up released.